The HTTP client for asset location history can only read a given asset's history. Callers have no way to record a new location history entry through it, while the other HTTP domain services are getting their create operations. Add the ability to create an entry for a tenant.

Today the HTTP service for asset location history only has a GetByAssetId-style read. It gets AssetLocationHistory[] straight from the tenant's asset locationHistory route, with no input or output message types in between. The matching services for tenant preferences, asset lists and eco circles are gaining CreateNew methods that post to a tenant-scoped resource. So this one needs the same: a CreateNew(tenantId, IAssetLocationHistory) that posts to the tenant's assetLocationHistory route and returns the created item.

Since the read side already uses the model itself as the wire format, I will post and receive AssetLocationHistory directly rather than invent a separate input message just for this call. One edge case is that the interface argument is cast with "as". A different IAssetLocationHistory implementation would then be sent as null, which is probably worth a guard later. A test should check the route built from tenantId, that the model is passed as the body, and that the response is returned unchanged. I still need to check that the domain service interface declares the new method.